The file-watcher's shared dictionary of tracked files is not reliable when several threads touch it at once. Two threads starting together can each build their own instance of the lazily created singleton. The add and mark-for-removal paths can also fail if another thread removes the entry in between. Every thread should see one shared instance, and those operations should not break under concurrent access.

Right now the `Current` getter on `FilesDictionary` checks `_current == null` and assigns a new instance without any lock. Two threads arriving together can both see null and each build their own `FilesDictionary`, so they end up tracking files in different dictionaries. I want a double-checked lock: keep the cheap null check outside, then take `_lockerSingletone` and check again before constructing. That way only first access pays for the lock. The lock object needs to exist as a static field in this class, so I have to confirm or declare it. The same kind of race exists in the other singletons, and those are getting locks as well.

`Add` calls `TryAdd` and then reads `_fileDictionary[path]` back to set `Size`. `AddToRemove` calls `ContainsKey` and then uses the indexer. If another thread removes the key in between, the indexer throws. `Add` could also end up writing to a replaced entry. I'll keep a local reference to the `FileParams` I insert, and switch `AddToRemove` to `TryGetValue`. A test should call `Current` from many threads at once and assert they all get the same instance. It should also run `Add` and `AddToRemove` while entries are being removed concurrently and assert nothing throws.